The Revit add-in's startup and initializer code has naming and style noise that makes it harder to read. There are underscore-prefixed locals that look like fields, a vague parameter named `param`, and throwaway temporaries for exceptions and enum values. Clean these up so the code reads clearly, with behaviour left exactly as it is, including ribbon creation, error wrapping and language selection.

In `OnStartup`, the locals `_tabName` and `_ribbonCreatorService` carry the underscore prefix that `_di` uses as a field. That makes them read like class state even though they only live inside the method. The catch block also copies `ex` into `innerException` purely to pass it on as the inner exception of the translated error. I'm renaming the locals to `tabName` and `ribbonCreatorService` and passing `ex` directly. The tab creation, the `InsertRibbons` call, the wrapping with `Translation.ErroPluginPanelsCanNotCreated`, the `ThrowException` call and the return of `Result.Failed` all stay the same. So does the comment about the shared try.

The initializer file gets the same treatment. Its catch drops the `innerException` temporary, `SetLanguage(string param)` becomes `languageName`, and `GetLanguageByName` compares against `Language.Russian.ToString()` inline rather than through a local. Renaming a parameter of a public static method doesn't change how positional calls compile. It would break any caller that uses named arguments, though, so that still needs a check. Nothing here changes behaviour. Existing tests, if any, are enough: a failing ribbon setup should still report the original exception as the inner exception and return Failed, and "Russian" versus any other name should still map to Russian or English.